Loading an OBJ model with its MTL materials goes wrong on machines whose regional settings use a comma as the decimal separator. Values such as "0.25" in normal (vn) and texture coordinate (vt) lines, and in the material Ns, Ka, Kd, Ks and Ni lines, are read through the current culture. They then either throw a format exception or come out as the wrong number. OBJ and MTL files always write decimals with a period, so the loader should read these values the same way whatever the user's locale.

Right now every one of these lines goes through the same steps. The code strips the keyword prefix, splits the rest on _delimiter with RemoveEmptyEntries, and hands the pieces to Array.ConvertAll using float.Parse as a method group. That overload uses the current thread culture. Under a culture like de-DE, a string like "0.25" is not read with the period as the decimal point. Depending on the value it either fails with a FormatException or gives back a number far from what the file means. Normals go into _normals as a Coordinate. Texture coordinates become a TextCoordinate with V flipped to 1 - v. The material values fill ambient, diffuse, specular, ns and ni. So one wrong parse spoils shading, texturing or materials without any warning, or stops the whole load.

The cause is plain. OBJ and MTL are text formats with a fixed, culture-neutral number syntax, and the loader is treating them as if they were written for the user. The fix is to parse each token with CultureInfo.InvariantCulture. I'll keep the Array.ConvertAll shape and swap the method group for a lambda, s => float.Parse(s, CultureInfo.InvariantCulture). Each call site stays a one-line change, and the indexing afterwards, like [0] for Ns and Ni or [0..2] for normals, works exactly as before.

I thought about other ways. I could set the thread's CurrentCulture to invariant around the load. That is a side effect on the caller's thread, and it is easy to get wrong if an exception leaves the culture changed. A shared helper or a static converter field would remove the repeated lambda. But the loader already repeats the ConvertAll pattern in every branch, and a local lambda keeps the change small and matches the existing style. Passing NumberStyles explicitly doesn't seem needed. The default float style with the invariant culture accepts the signs, decimals and exponents these files use.

CultureInfo lives in System.Globalization, so that namespace has to be in scope in this file. I need to check the using directives and add it if it's missing. I also need to look at the rest of the parser for any other culture-sensitive parsing. Vertex position ("v ") lines are the obvious one to check, along with anything else that reads numbers with float.Parse or a similar call. A single leftover site would bring the bug back on comma locales. The illum branch probably parses an integer, which isn't affected by the decimal separator. It's worth a glance anyway for consistency.

Edge cases: tokens like "-0.5", "1e-3" and "1" all parse the same way under the invariant culture. A file that somehow uses commas will now be misread, because the invariant culture treats the comma as a group separator. Empty tokens are already dropped by RemoveEmptyEntries. Nothing changes about how missing components are handled. A vt line with only one value will still fail when textureCoordinate[1] is read, and a short vn line will still fail on normals[2]. That behaviour stays as it is here.

A test should load a small OBJ with a matching MTL while CultureInfo.CurrentCulture is set to a comma-decimal culture such as de-DE or fr-FR. It should check that a normal like "vn 0.0 0.5 -1.0" comes out as those exact floats. It should check that "vt 0.25 0.75" gives V stored as 0.25 after the flip. It should also check that Ka, Kd, Ks, Ns and Ni hold their fractional values. Running the same assertions under the invariant culture and en-US confirms the results don't depend on locale, and the test should restore the original culture when it finishes.